The warehouse basket code for the notebook sync (addresses, logo, AGB and text modules) no longer builds. The shared libraries it depends on have renamed several things: the web service pack type values, the message box style values, the way the settings dialog is opened, and where the SQL connector is reached. The sync must compile again and behave as before. Compressed address and text files must still be unpacked, logo and AGB files must still be sent unpacked, and a missing file path must still show an information message and open the quatero Webservice settings.

Right now this part of the sync class refers to names that the updated shared code no longer provides. It compares `m_clsStammdaten.PackTyp` against `pack7z` and `pack7zP` before calling `UtilDienst.DateiEntpacken`. It sets `packNoPack` for the Logo.png and AGB.pdf transfers. It calls a bare `SqlConnector` for the Adressen and Textbausteine deletes, lookups and mobile-view reads. It shows messages with `EvrovanMsgBoxStyle.Information`. When no logo or AGB path is configured, it opens the settings via `VorgabeApp.OpenVorgabewerte(11, "quatero Webservice", True, Nothing, VorgabeBaumConfigFile.Notebook)`. Sibling partial files of `EvrovanWarenKorb` and `NoteBookInit` are being moved to the same new names, so this file has to follow or the project stays broken.

The cause is a set of renames, not a logic fault. The pack type enum now calls the 7z value `SevenZip` and the unpacked value `ungepackt`. The message box style enum prefixes its icon values with `Picture`. The SQL connector is reached through `RegieAuftrag.SqlConnector`, which another partial file already uses. The settings dialog takes a `VorgabeParentNode` value rather than a bare 11, together with a config file value, `VorgabeBaumConfigOnlineaufträge`. I'll update each call site in place. I won't add aliases or import shortcuts, because the sibling files spell out the full qualified names and this file should read the same way.

The unpack condition needs care. I can't find a separate password-protected 7z member under the new enum, so both sides of the `OrElse` map to `SevenZip`. The check then only asks "is it 7z". The duplicated comparison is harmless, but I should confirm that no other new member stands for a protected archive, in case such files also need unpacking. The comments around that block say that for other pack types the received file must already be Adressen.xml. That stays true.

For the settings dialog, the magic number 11 becomes `VorgabeParentNode.Adds`. Whether that member lands on the same "quatero Webservice" node, and whether the Onlineaufträge config file is the one that holds `Warenkorb_AGBDatei` and the logo path, still needs a look. If it opens the wrong tree, the user gets the prompt, fixes nothing, and `globalVorgabenNachlesen` reloads unchanged values. That flow already returns False without retrying, and it stays that way.

The SQL calls keep their exact text. The Gruppe=1 delete and lookup, the quote doubling on `AdressNr`, the two Textbausteine deletes and the mobile view selects are unchanged apart from the qualifier. Only the icon names on the message boxes change, so the texts, including the count of processed addresses, are unchanged. Other files need the same treatment: the status value `Geleisted` becomes `LeistungErbracht`, the button styles get a `Button` prefix, `Globals` is reached through `App`, and the fields for the `Dokumente` partial class move out of that file. I'll check that they are still declared somewhere, or `Dokumente` won't compile.

A test should pin down four things. The project builds. An Adressen or Textbausteine package marked `SevenZip` gets unpacked before the XML is read, and one marked otherwise does not. Logo and AGB transfers set `ungepackt` both before sending and after copying the file. An empty logo or AGB path shows the information dialog, opens the webservice settings, and makes the method return False.